The second upgrade level for the oven (kaoLu) and the box (heZi) charges less than its button shows. Both buttons read 1500 coins, but the oven takes 1000 and the box takes 1200. Players should pay exactly the price they see.

When kaoLu_cisu is 1, the oven upgrade checks totalMoney >= 1000 and ZhuanSi >= 5, then calls money_g(-1000). The box upgrade with heZi_cisu at 1 does the same with 1200. Both also take 5 gems and set the seat count to 4. The button texts say 1500, so the amount checked and charged disagrees with the label. I could change the labels to match the code instead. But the label is the price players see and decide on, so I'm treating 1500 as the intended price. I'll raise both the threshold and the deduction to 1500, and update the comments. The gem cost and the rest of each branch stay as they are.

The check and the charge must move together. Otherwise a player holding between the old and new amount could pass the check and then go negative. A test should start with 2900 coins, 10 gems and both cisu values at 1. It should confirm both buttons read 1500. Buying the oven should leave 1400 coins. The box purchase should then fail, show the mall panel and leave heZi_cisusave at 1. With exactly 1500 coins it should succeed, leaving 0 coins and heZi_cisusave at 2, which pins down that the >= boundary still holds.